In the joiner command, the early-exit paths roll back the transaction group while an inner transaction is still open. This happens on cancel, when an end has no connected member, on a validation error, and when the root join fails. The open transaction can make the rollback fail or leave the document in a bad state. Each early exit should cleanly discard its pass before the command ends or asks for another joiner.

Inside the loop, each pass opens `transactionGroup` and an inner `trans`. Every early exit goes straight to `transactionGroup.RollBack()` while `trans` is still started. There are four of them: `joiner == null`, a joiner without members on both ends, `!isValid`, and a null `jointResult`. Revit expects the inner transaction to be finished before its group is rolled back. Skipping that step probably raises an exception or leaves the group unable to close. On the error paths the loop then `continue`s with a transaction object that is still open. The fix I'll use is to call `trans.RollBack()` right before each `transactionGroup.RollBack()`. This keeps the existing flow and comments intact, and `EndCommandWithJoinedComponents` still runs only on the cancel path.

Restructuring with `using` blocks or a single cleanup point would also work, but it is more churn than these four exits call for. I still need to check two things. First, that `trans` is actually started before each of these points. Second, that any other return paths later in the method finish it properly. A test should trigger each error path and the cancel path. It should then confirm that the model is unchanged, that no exception surfaces, and that the loop accepts another joiner.